The interface settings page builder uses opaque local variable names such as `au` and `hvs` for the section template and the resulting page. This makes the code hard to read. The names should say what each value is, matching the clearer naming used elsewhere, with no change in behaviour.

Right now the method builds an InterfaceSettingsSectionTemplate from the disabled and ignore strings, the sACN local interface (or an empty string), and the change error and confirm messages. It holds that template in `au`, calls `N` on it, and wraps `TransformText()` in a PageResult held in `hvs`, which it returns as the single MenuResult. The names carry no meaning. The network adapters section and the object/API pages are getting the same treatment, so I'm using `section` for the template and `page` for the result, to stay consistent with those.

This is a pure local rename. Constructor arguments, the `N(OPS.K(307920))` call, Title, the status code and the returned array all stay as they are. Nothing outside the method refers to these locals, so no other code changes. Existing tests of the rendered page should pass without edits. At most, a test could confirm the output still matches for a configuration with a deny list.